The purchase return tests do not cover one failure of Save. When a supplier is picked and a new bill number is typed but the total is left blank, Save should report the problem and write no purchase return. Today nothing checks this, so a quiet failure or a half-written bill could go unnoticed. The seeded item also looks wrong: its sale tax is 18 and its purchase tax is 12, though a purchase price of 118 fits 18% on 100. The seed should match that price.

The seed puts Sale_Tax 18 and Pur_Tax 12 on the item 'PX-1', with Sale_Price 150 and Pur_Price 118. A purchase price of 118 is 100 plus 18%, so the 18 probably belongs under purchase tax and the 12 under sale tax. I swap the two values in the insert. Any later test that reads the item's purchase tax, probably through an item lookup that fills the tax box, will then see 18. I still need to check that those assertions expect 18 and not 12.

The Save test already covers a blank supplier and a bill number that is used twice, ending with PR-7 saved once. I extend it rather than write a new test, because it has the setup already done. I click btnRefresh to clear the form, pick the supplier "Ravi", type PR-8 and click btnSave with no line and a blank total. The save path probably hands that empty text to a decimal conversion, which throws. The test then expects Ui.Messages to end with "Input string was not in a correct format." and Count("PurchaseReturn", "PR-8") to be "0", so nothing is written.

Pinning the exact framework message is fragile but honest. It captures what the user sees now, which is the raw exception text in a message box. Elsewhere the sale forms are getting the same treatment, with empty catches replaced by a MessageBox of ex.Message. I need to confirm that the purchase return save does the same, or the message assertion will fail. I also need to confirm that the refresh really clears the supplier, the bill number and the list, so that the failure comes from the blank total and not from data left over. The test name changes to cover the new case.